Dragging the main form and the jandarma report form by their custom top bars depends on native user32 calls (ReleaseCapture plus a title-bar message). The wanted outcome is that both forms still move when dragged by their top bars, with no native interop left in either form.

Today the main form declares SendMessage and ReleaseCapture through Declare statements, and the report form does the same through DllImport. On a left-button MouseDown on the top bar, each form releases mouse capture and sends WM_NCLBUTTONDOWN (&HA1) with HTCAPTION (2), so Windows runs its own title-bar drag. That ties both forms to user32. Since plain WinForms mouse events are enough here, I am removing the interop entirely rather than keeping it behind a wrapper.

In its place I keep a suruklemeFarki Size field. MouseDown records how far the cursor is from the form's Left and Top. MouseMove, while the left button is held, sets Location to Cursor.Position minus that offset. Using screen coordinates from Cursor.Position keeps this correct when the event comes from a child control. That matters on the main form, where the picture box and the labels share the same MouseMove handler as PnlTop. Their MouseDown wiring should probably match, and I still need to check it. A test should confirm that the form follows the cursor by the same offset and stays still with no button pressed. Losing native behaviour such as snapping is accepted.